Tidy up some noisy code without changing behaviour. In MusicEff, the bar-index wrapping is cluttered with needless float casts. GamePanel spells "progress" as "Grogress" in totalGrogress and InitGrogress, and has a stray double semicolon. That hurts readability and searchability. The visualizer and the progress percentage must work exactly as before.

In MusicEff's burst loop, each of the three PointList accesses computes its index as (int) Mathf.Repeat((float) i, (float) PointNum). Mathf.Repeat takes floats, so the int arguments convert implicitly and the inner casts add nothing. The outer (int) cast has to stay because Repeat returns a float. The DOKill, the rise to the clamped value and the delayed sink back to 0.01f are untouched.

I considered replacing Repeat with i % PointNum. The two differ when i is negative, though, and I'd rather not reason about the loop bounds in a cleanup, so Repeat stays. Hoisting the index into a local would also be neater, but I'm keeping this edit minimal.

In GamePanel, I rename the field to totalProgress in its declaration, both finite-mode assignments and the division in the progress text, and drop the extra semicolon. Renaming the public InitGrogress means every caller elsewhere probably needs updating; I still need to check those. I leave grogressTxt alone for now, since renaming a serialized field would probably break its scene reference. A check should confirm the project compiles, the bars animate as before, and the percentage text still reads, for example, "25%" for 30 out of 120.